The handlers behind the dispatch tab's "Status setzen" and "Erneut senden" buttons have vague, near-identical names. Neither name says what the handler does, so they are easy to confuse. Each should be named for its action, setting a dispatch's status and resending the selected dispatch, with behaviour unchanged.

Today UpdateNextOfDispatch reads the selected record from the grid and maps the combo's SelectedIndex by position to "unterwegs", "vor_ort" or "fertig". It then sends that as the new status. UpdateSelectedDispatch re-sends the selected record, passing its own faction back. The two "Update…" names blur together, and neither says that one sets a status and the other resends. "NextOf" is also unclear. I want names that match the button labels: SetDispatchStatus and ResendSelectedDispatch.

This is a pure rename. The bodies, the null-selection messages and the index-to-status mapping stay exactly as they are. The lambdas wired to the "Status setzen" and "Erneut senden" buttons in the layout code have to follow. I should search the project for any other callers of the old names. No behaviour test is needed beyond the build passing and both buttons still invoking their handlers.